On the shift pattern add page, building the per-day shift dropdowns reads the "number of days" selection as a number every time it needs it. If nothing valid is selected, the page throws instead of simply drawing no days. The page should handle a missing or non-numeric day count gracefully and still compile now that the shift classes moved out of the old business-layer namespace.

Right now the loop that builds a label and dropdown for each day calls Convert.ToInt16(ddl_NoDays.SelectedValue) twice. It does this once in the `count <=` bound check and once when it writes the CheckShift(this, day, total) onchange script. The bound check runs on every iteration, and the script call on every iteration where that check passes. If SelectedValue is empty or a placeholder, Convert.ToInt16 throws and the whole postback fails. I will parse the selection once into a local selectedDays, probably with Int16.TryParse so that a bad value becomes 0, and use it in both places. With 0, the `count <= selectedDays` check never passes, so no day controls are drawn. The save path already parses the same dropdown with TryParse and reports a missing day count as a validation message, so the two paths then agree.

The `using BusinessAccessLayer.TA` line goes as well. The shift data class the page uses now probably lives outside that namespace, and I still need to check that nothing else in this file depends on it. A test should cover two cases. With an empty day selection, the page renders with no day dropdowns and no exception. With n days selected, it renders n dropdowns, each with an onchange script that passes its day number and n.